The UI test helper that starts the main window installs a WindowsFormsSynchronizationContext. On Mono, async continuations only run for the first test. When xunit runs a later test on a different thread, its awaits never resume, and the wait for the favourites bar hangs or times out. Continuations should run on whichever thread is running the current test, so that every UI test behaves the same on any thread.

Today Ui.Start sets a new WindowsFormsSynchronizationContext as the current context, then shows MainDocument and pumps with WaitUntil until the folder browser is ready. On Mono, that context posts every callback to a single hidden control that is created on the first thread to use it. xunit can run a later test on another thread. That thread's message loop, the one WaitUntil pumps, never sees those posts, so the browser's awaited work never finishes. Making a fresh WindowsFormsSynchronizationContext per test does not help, because the shared control is the problem.

I'll write a small private SynchronizationContext that owns its own Control. It forces the handle in the constructor with CreateControl, so the handle belongs to the thread calling Start. Post maps to BeginInvoke and Send to Invoke. I also need to set WindowsFormsSynchronizationContext.AutoInstall to false. Otherwise the first control creation, probably including my own control or MainDocument, would reinstall the Mono context over mine. Because the context is created before MainDocument, its handle exists before any continuation is posted. A good test runs two UI tests back to back on different threads and checks that both reach the ready state and that later awaits still resume.